The designer code no longer builds against the current Vallalia library. The library has changed the signature of the per-client layout loader, renamed several enum members and changed how the auth context is reached, so existing references no longer resolve. I want this file updated so it compiles again and keeps its behaviour: only BWA layouts are listed, feature usage is still recorded per user, and the two VAT-correction radio buttons still read and write the matching default. Other edit controls need the same treatment.

Right now the layout section calls LoadListMandant with the client id and true, then keeps layouts whose Typ is Gliederungstyp.Bwa in gBwa and gAll. SetStatistik fetches the user through Security.AuthContext.GetAuthenticatedUser. The two binding handlers compare against, and parse to, UStVAKorrektur.Folgemonat and Vormonat. None of these match the library any more. The loader wants a third argument. The enum members are now BWA, NaechsterMonat and OriginalMonat. And with Vallalia imported more widely, a bare Security probably becomes ambiguous or resolves wrongly, so I will write Vallalia.Security.AuthContext in full.

For the loader I will pass null as the third argument. That should mean "no extra filter", but I still need to check in GliederungManager what null does there, so the BWA list does not quietly shrink or grow. The VAT mapping needs care, not just a find-and-replace. ustvaKorrStdNaechsteMonatRadio maps to NaechsterMonat and ustvaKorrStdOriginalMonatRadio to OriginalMonat. The radio names fit the new members better than the old Vormonat did, and the format handler and the parse handler must use the same pairs or the setting will flip when saved. I leave the user-number check in SetStatistik (SBNummer > 0) as it is.

The other edit controls get the same treatment: the MandantTyp, Rechtsform, WirtschaftsjahrStatus and Darlehen enum members, extra using Vallalia lines, and fully qualified Steuerschluessel and Zeitraum. Tests should pin three things. First, the VAT default survives a full round trip through both radios. Second, a client's BWA layouts still show up in the list and can be found by id. Third, SetStatistik still records usage only for an authenticated user whose SBNummer is above zero.